The construction games (tile and unit-square constructions) take their answer on two digit dials and a submit button, but the scene builds none of it as a usable control. The dial arrays are filled, yet nothing sits in the laptop that rises with the blueprint. Nothing can be dragged, clipped to its window or tapped. Today the only way to answer is to call the game's handlers and nudge panel offsets from code. I want the answer row built in the laptop the way a player meets it: tens and ones dials that drag and clip, and a submit button that sends the answer. That way the games can be played and tested through their real controls.

Right now N2Construction calls N1FillArrays(game, count), sets up a TweenPosition for each gate child, and stops there. The tens and ones dials exist only as array slots. They are panelAnswerUnit and its three label arrays: labelAnswerUnitNext, labelAnswerUnitCurrent and labelAnswerUnitPrevious. Those objects are not parented to panelLaptop, have no clipping, no collider and no drag behaviour. The submit button is never wired to TapButtonSubmit. The existing tests get around this by calling DragOn and DragOff themselves and writing clipOffset on the panel directly. So they never prove that a press on the dial reaches the game.

First, the dial arrays need a different length from the other arrays. There are exactly two dials, tens and ones, whatever count the other arrays take. My plan is to give N1FillArrays the four dial field names so that the count-sized fill leaves them alone, then fill again with 2. That second call probably only touches arrays still empty, so the dial fields get their two slots. I should check that N1FillArrays does skip named fields and leaves filled ones untouched.

Each dial goes into the laptop along the screen's foot at y -380, with tens then ones stepping 120 units from x -660. The panel soft-clips to a 100 by 200 window. Its three labels become children stacked 100 apart: Next above at 100, Current at 0, Previous below at -100. For dragging I will add NGUI's pieces rather than fake offsets:
- a vertical UIScrollView,
- a BoxCollider the size of the window,
- a UIDragScrollView pointing at that view,
- a UIEventTrigger whose onPress and onRelease call DragOn and DragOff.

restrictWithinPanel must be false. The game eases the dial back to a notch itself, and NGUI's own spring-back would fight it.

For submit, the game may expose objectButtonSubmit. If it does not, I fall back to a child named ButtonSubmit. A small helper, N2LaptopButton, reparents the button to the laptop and places it at x 660 on the same row. It gives the sprite a width of 300 and a height of 120 through N1Need<UISprite>, and wires the tap to TapButtonSubmit through Tapped. I keep it separate because other buttons on this row probably want the same treatment. One edge case is the missing field: if FindField returns null, the null-conditional and the `as` cast fall through to the child lookup rather than throwing.

The tests should drive this through the real controls. A shared DialledIn<T> serves five questions whose answer is 12, dials 12 for a right answer and 19 for a wrong one, then 1 to finish. Using 19 instead of 13 means the tens dial moves once and the ones dial moves nine times, so both dials get a real workout. A Laptop helper should first wait for panelLaptop to reach localPosition.y == 0, failing if it never rises, and then find the button by its handler. Tile and unit-square constructions should both pass through the same path, which pins down the scoring after the right answer and the count after the wrong one.